Once a server is hosted, goblin waves keep spawning after Disconnect. The menu comes back but new goblins keep appearing behind it. The wave routine also seems to leave one unfinished routine behind for every wave, so that count grows the longer a server runs.

After a disconnect, waves should stop, and hosting again should start them fresh. Only one wave routine should ever be live at a time. The tests should cover the whole round trip: host, disconnect, menu and panning backdrop back, and the goblin count frozen.

MobSpawn's Do coroutine ends each wave with `yield return StartCoroutine("Do")`, so waves repeat every 7 seconds. Because it yields on the routine it starts, each finished wave stays suspended waiting for the next one. The chain of unfinished routines in Engine.routines grows by one per wave. Nothing ties the waves to the server's lifetime either. After Disconnect the spawner keeps going, which is the goblin spill-over onto the menu.

I'll have Do start its successor without yielding, so the current routine simply finishes and exactly one stays live. I'll also give MobSpawn an OnDisconnectedFromServer handler that calls StopAllCoroutines. I could rewrite Do as an internal loop instead, but the self-restart is already the existing shape and dropping the yield is the smallest fix. I prefer StopAllCoroutines over stopping "Do" by name because it also catches anything else the spawner might have started. Goblins already placed stay where they are; only future waves stop. I still need to check that hosting again really starts a new Do on the spawner, since that happens elsewhere.

On the test side, I'll add an assertion to the placement test that Engine.routines holds a single routine that isn't done. That pins the non-accumulating restart. The separate host-port and disconnect tests fold into the backdrop test, which now hosts instead of joining. After `wait 10`, the first line still shows x 245.0, and line 1 must be the "server started on port 30000 for 32 connections" message. The extra output shifts the later backdrop checks to lines 6 and 9. The final line must start with "[Host Server]", show x at 225 or 226, and end with "goblins 3", which proves no waves ran during the 48 seconds after disconnecting. That test also keeps the menu checks: Title and camera enabled, audio volume 0.2.

The exact count of 3 depends on how many goblins are placed within the 0.1 seconds before disconnecting. That is probably stable given the deterministic engine clock, but I should confirm it when running.